The scheduler settings class exposes its "include reboot packages" option as a property misspelled `IncludReboot`, and the scheduler dialog uses that name. Rename it to the correct spelling, `IncludeReboot`, everywhere, so the public API reads properly and callers stop copying the typo. Behaviour must not change.

The property `IncludReboot` is a plain wrapper over the `includeRebootPack` field. It is read inside the notification key getter, which parses the `NotifyOptionsEnum` value and appends " -INCLUDEREBOOT" when the flag is true. It is also set in the parsing path when the stored key ends with "-INCLUDEREBOOT". The only problem is the misspelled name, which is visible to every caller. I'm renaming rather than adding a correctly spelled alias beside the old one, because that would leave two names for one flag. The backing field and the " -INCLUDEREBOOT" string stay as they are, so stored keys keep round-tripping.

A rename breaks any caller that uses the old name. The advanced-option scheduler dialog reads the property to fill `cb_includereboot` and writes it back when saving, so both places switch to `IncludeReboot`. I still need to search the rest of the project for other uses, including XAML bindings, which only fail at runtime. A test should set `IncludeReboot`, read the notification key, parse it back, and check that the flag survives.